There are three problems with dynamic obstacles and turns in the world generator. When a chunk despawns, its dynamic obstacles can stay queued and get processed after they are destroyed. In hash mode, obstacle entries are skipped or kept based on the wrong field. After a turn, the player's rotation is never snapped to the expected angle. These cause stale references, missing or invalid obstacles, and a player that faces slightly off after a turn.

When a despawn entry is removed, the chunk leaves generatedChunks and its props are destroyed. But dynamicObstaclesWaitList may still hold obstacles parented to that chunk, which would then be touched after destruction. I'll remove every wait-list item that the chunk's ParentedDynamicObstacles contains, and do it before DestoryParentedProps runs. Using RemoveAll with Contains is simple. It is O(n·m), but both lists are probably small. In the spawn loop, the skip test only skipped an entry when both the prefab and the name were empty. That let a hash-mode entry with an unknown name through, and it also skipped nothing in prefab mode when the prefab was null but a name was set. I'll branch on useHashesOverPrefabs. In hash mode I skip when dynamicObstacleDictionary lacks the name, using "" for a null name. In prefab mode I skip when DynamicObstacle is null.

The rotation line built a copy of eulerAngles, called SetY on it, and threw the result away, so it did nothing. I'll assign transform.rotation from Quaternion.Euler of the adjusted euler vector. I'm assuming SetY returns the modified vector, which needs checking. Tests should cover these cases: despawning a chunk that has queued obstacles, hash mode with an unknown name, and the player's Y rotation after a turn.